Clients that create the search folder manager through COM ask for the ProgID "VELTEVAN.MeldaLix.SearchFolderManager", but nothing on the class ties it to that name. Whether activation by that ProgID works therefore depends on how the class happens to be registered. The class should answer to exactly that ProgID.

Separately, the default locations of the user, system and install-root SearchFolders.xml files are built from string literals with embedded backslashes. They should be built from separate path parts and the platform's directory separator. The resulting paths on Windows must stay the same, including the bare-drive install root case.

SearchFolderManager is COM-visible with a fixed Guid, but it has no explicit ProgId. Without one, the registered ProgID would normally be the namespace-qualified class name, which here is VELTEVAN.MeldaLix.SearchFolders.SearchFolderManager. The consumer elsewhere asks for VELTEVAN.MeldaLix.SearchFolderManager, and it is moving to Interaction.CreateObject, which throws when the ProgID is unknown. Pinning the name with a ProgId attribute on the class makes registration and lookup agree. I would rather do that than change the string the callers use, because the caller's name may already be relied on outside this assembly. The using for VELTEVAN.Diagnostics probably serves nothing here, since logging goes through NLog's Logger and LogManager, so I drop it.

For the settings paths, the user and system defaults combine an ApplicationData or CommonApplicationData folder with the literal "VELTEVAN\\Navigator\\SearchFolders.xml". The install-root variant also appends a literal backslash before combining with "VELTEVANSettings". I pass "VELTEVAN", "Navigator" and "SearchFolders.xml" as separate arguments to Path.Combine. That overload needs .NET 4 or later, which I still need to confirm the project targets. The trailing-separator check uses Path.DirectorySeparatorChar instead. The existing comment explains why that check matters: for a bare drive such as "C:", combining without a trailing separator gives the drive-relative "C:VELTEVANSettings". On Windows the separator is still a backslash, so every produced path should be unchanged. An install root that ends in '/' would get a backslash appended, which Windows tolerates. Related files are getting the same separator treatment, so the descriptor handling stays consistent.

Tests should check three things. The user and system defaults should end in VELTEVAN\Navigator\SearchFolders.xml under the respective special folder. An install root of "C:" should yield C:\VELTEVANSettings\VELTEVAN\Navigator\SearchFolders.xml, and a root that already ends in a separator should not gain a second one. After registration, creating an object by the ProgID VELTEVAN.MeldaLix.SearchFolderManager should return an ITRESearchFolderManager.